The automation peer that implements IVirtualizedItemProvider has no working way to get and cache the native IVirtualizedItemProvider interface that Realize() calls through. Each peer should obtain that reference on first use and reuse it afterwards, even when several threads call in at once.

Realize() forwards to IVirtualizedItemProviderMethods.Realize through the _objRef_Windows_UI_Xaml_Automation_Provider_IVirtualizedItemProvider property. That property is probably defined in another part of this class as the cached _virtualizedItemProviderReference field, with a call to a creation helper when the field is null. If so, the helper is missing here, so the interface reference cannot be built. I want a private method that queries NativeObjectReference for the IVirtualizedItemProvider GUID, stores the result, and returns whatever ends up in the field. A sibling peer uses the same shape for its scroll-item and selection-item references.

I use Interlocked.CompareExchange against null instead of a lock or Lazy<T>. When two threads race, both may call As(), but only the first stored reference is kept, and both callers return that same instance. The method is marked NoInlining so the property's fast path, a null check and a field read, stays small. If As() throws, the field stays null and the next call tries again. I still need to confirm that _virtualizedItemProviderReference is declared and that the property calls this method by this name. A test should check that Realize() works and that repeated or concurrent calls return one cached reference.